The reflection wrapper for a loaded class exposes only its fields in the field list, so public properties can't be read. Methods that take an array parameter also don't get their argument values handled correctly. Both should work, and the test should cover them.

Today the field list constructor sizes `_a_fFields` only from `AFieldsInfo`. It already receives `APropertiesInfo` but never uses it, so a read-only property like `Doppelt` never becomes a `TField`. The fix is to grow the array by the property count, append one `TField` per property after the fields, and keep the field indices unchanged. This assumes a `TField` constructor that takes a `PropertyInfo`. That still needs a look, along with how it reads and writes values for a getter-only property. For arguments, the code strips the element type whenever `ParameterType.HasElementType` is true. That is also true for arrays, so an `int[]` parameter is treated as if it were `int`. Checking `IsByRef` instead unwraps only ref/out parameters.

In the test class I add a `Doppelt` property and a `Summe(int[])` method. The test should pin down three things: the field count now includes the property (3), `Doppelt` reads back as 20 after the add, and passing an array to `Summe` executes and returns 6.